Reading and writing the manager's configuration leaves handles open. The registry keys opened to read the SQL connection settings, the TCP host and the language are never released. If writing or reading the settings XML file fails partway, the file stays open, so a later save or load can fail on a file that is still in use. These handles should be released once the configuration has been read or written, including when XML serialization or deserialization throws. The saved and loaded values themselves must stay the same.

Each registry reader opens a chain of keys. MeldenixRoot leads to ConfigRoot, and for the connection values ConfigRoot leads to ConnectionRoot. The reader pulls values out (the Base64 password decoded as UTF-8, the Host, the optional Language) and then simply leaves the keys open. I close them as soon as the values have been read, innermost key first, still inside the existing try so the catch and its logging stay as they are. In the language reader the close comes after the conditional read, so the keys are released whether or not a Language value exists.

The XML save and load are the more visible problem. The StreamWriter and StreamReader are closed by an explicit call after Serialize or Deserialize. If either one throws, that call is skipped, the bare catch swallows the exception, and the stream stays open until finalization. Meanwhile DriverManager.xml can stay locked against the next attempt. Wrapping each stream in a using block closes it on both paths and needs no extra finally or nullable variable. On load, Settings is assigned only when Deserialize returns, so a failure still keeps the previous Settings object, as the existing comment describes. Defaults for elements missing from the file still come from the ManagerConfig constructor.

Nothing outside these methods needs to change for this. A test should save settings, then load a deliberately malformed DriverManager.xml, and then save again. The second save must succeed, and after the failed load Settings must still hold the earlier values. A normal save-then-load round trip should give back the same settings. For the registry readers, reading the connection, host and language values should give the same results as before.